The JPEG marker checks in ScreenshootHelper, HasJPEGStartOfImage and HasJPEGEndOfImage, take a parameter named `array`, which says nothing about what the caller is meant to pass. Give the parameter a name that states it holds encoded image bytes, so the helpers read clearly and named-argument calls document themselves. Their behavior must stay exactly the same.

Both methods take a byte[] and return false for null input or input shorter than 2 bytes. HasJPEGStartOfImage returns true when the first two bytes are 0xFF, 0xD8. HasJPEGEndOfImage returns true when the last two bytes are 0xFF, 0xD9. The doc comments already say the input is image data, but the parameter is called `array`, a name that only repeats its type. I'm renaming it to `imageBytes` in both methods and in every reference inside their bodies. The null check, the length check, the index arithmetic and the return values stay exactly as they are. I'm leaving the odd space before the parenthesis in HasJPEGEndOfImage alone so the change is only the rename.

Renaming a parameter does not break positional callers. It does break any caller that passes the argument by name as `array:`, so I still need to search the project for those and update them. Existing tests should pass without changes. If tests for these helpers don't exist, they should cover null input, a one-byte array, correct and incorrect start markers, and correct and incorrect end markers.